In TrafficLiveryStats, the snapshot builder keeps the aircraft with an unmatched type in a local called `other`. The name says nothing about what the list holds, so readers can't easily tell how it differs from `missing`. Rename it to describe its contents, with no change in behaviour.

The snapshot method makes two filtered lists from `all`. `missing` holds entries that have an airline but no livery match. `other` holds entries whose type did not match and whose Type is non-null, and it feeds the second Top(...) ranking. The name `other` suggests a leftover bucket, which it is not. It is the wrong-type group. It also sits next to a count that uses a different filter (not Stock and not TypeOk), which makes it easy to mix the two up. I'll rename it to `wrongType` so the name matches its predicate. The same kind of cleanup is happening to unclear locals in other classes.

The rename changes only the local's declaration and its one use. The filter, the counts and the order of arguments to TrafficLiverySnapshot stay exactly the same. Behaviour should not change, so existing tests of the snapshot should pass untouched. If there is no coverage, a test could pin the top-types list to entries with TypeOk false and a non-null Type.